The codebase spells the same physical units in several competing ways. One file uses Unit.TeraHz and Unit.NanometersVac, others use Unit.TeraHertz, Units.TERAHERTZ, Units.NanometersAir or Unit.CreationMode.NoUnit. Because of this, comparisons and conversions across files point at names that don't line up. The spectrum-generation code in RalleLin.Physics should use the project's single agreed set of unit names (Unit.THz, Unit.nmVac and so on), so that unit checks and conversions stay consistent everywhere.

In this file the spectrum code compares xAxisUnit against Unit.TeraHz in the THz path and against Unit.NanometersVac in the wavelength path. Both the "return locX as is" shortcuts and the "convert only if the target unit differs" guards use these names. The spectrum is also built with spec.xAxisUnit = Unit.NanometersVac. Other files in the same effort are moving to the short lowercase-style members on Unit: THz, nmVac, nmAir, eV, wavenumbers, hz, noUnit and ramanShiftWavenumber. Left alone, this file would keep using names that no longer match the rest. So I rename each occurrence here to Unit.THz or Unit.nmVac. I don't add aliases, because keeping both spellings is what caused the drift in the first place.

The logic itself stays the same. The interpolation of locX doesn't change. The spectrum is still built in vacuum nanometres with Unit.AU on the y axis, and it is still converted only when the requested unit differs. The THz path still skips conversion when the target is THz. Other references to the old names in files I haven't edited still need a look, and the build will catch any that remain. Tests should confirm two things. A spectrum requested in nmVac or THz should come back unconverted. A spectrum requested in another unit should still pass through ConvertTo.